Several scripts alias the class UnityEngine.SceneManagement.SceneManager under the name SceneManagement. That name reads like the namespace, which misleads anyone looking at scene-loading calls. They should use the normal SceneManager name, with the same scene-loading behaviour as today, so the code reads the way Unity documentation does.

LoadingManager waits two seconds in its Start coroutine. It then calls SceneManagement.LoadSceneAsync("KickScene"), where SceneManagement is a using-alias for the SceneManager class. After that it sets allowSceneActivation to false and waits for progress to reach 0.9. The alias is misleading because it hides that the call is a static method on SceneManager, and it clashes with the real namespace name. I'll replace the alias with a plain import of UnityEngine.SceneManagement and call SceneManager.LoadSceneAsync directly. I won't keep the alias under a better name, because the standard name is what readers expect.

The same alias sits in MenuManager, LoadingMenu and the level-driving script, so every one of them has to switch together. Any remaining SceneManagement.X call in them needs renaming, and I still need to check those bodies. The namespace import also brings in Scene and LoadSceneMode, so I should check that no local type shares those names. Nothing should change at runtime. The check is that the project compiles and KickScene still loads after the delay.